When an element range specification only has a minimum and uses a different unit from the reading, a reading inside the range is judged out of range. For example, a 50% Fe minimum rejects a 700000 ppm Fe reading. The open upper end should cover the whole range in the reading's unit, so such readings are trusted.

In the range-resolving code of the specification, the specified or matching limits are multiplied by `convert` to bring them into the result's unit. When `SpecifiedMaximum` is null, the fallback `max = Unit.GetMaxValue()` is taken without that factor. So the maximum stays in the specification's unit, for example percent, while the minimum and the reading are in ppm. A 700000 ppm reading then lies far above that unconverted ceiling and fails. The fix is to multiply the fallback by `convert` as well. The specified-maximum branch already does this, and the two paths then agree. I'll also check whether the minimum path has a similar unconverted fallback.

For the test, I'll add a case to the existing block that mixes units. It builds a Fe specification in `Unit.PERCENT` with only `SpecifiedMinimum = 50f` and assesses a `StdDev` result of 700000 ppm. Calling `AssessResult` on the concrete type, it expects `Item2` to be 1f. The existing interface assertions stay unchanged.